Many members in the PDF library carry names that have nothing to do with what they do. That makes the document-saving and bookmark code hard to read and easy to misuse. Examples: the raw destination array is exposed under an outline-sounding name, the attachment entry name looks like a process call, the XMP metadata stream looks like a memory helper, and rebuilding the named-destination list reads like a disconnect. Every such member should be named for what it actually holds or does, and produced PDFs must stay exactly the same.

Today the document class reaches into several other types through names that hide their meaning. When it inserts file attachments, it checks `FileAttachments` for a clash on `insertFiles[i].ExtractProcess.Value` and adds an underscore and counter suffix to that same value. So `ExtractProcess` is really the attachment's entry name. When it rebuilds outline and link destinations, it loops over `pnd.DisconnectOutline`, using `Length` and an indexer, and copies each item into a new `PdfCosArray`. It also reads `DisconnectOutline[0]` as the page dictionary. That property is the destination's array. When saving, it writes `xmpMetadata.OpenMemory` under `PdfNames.Metadata` and calls `xmpMetadata.ResolveOptions(documentInformation)` to copy the info dictionary into XMP. It also calls `namedDestinations.DisconnectOutline()` right before it stores the flat Names array and clears Kids.

The trouble is more than cosmetic. The same few meaningless names are reused for unrelated things. `DisconnectOutline` is a destination property, a method on the named-destination collection and a row-copy method on flow table rows. `ResolveOptions` is both the XMP writer and the kids array of a structure element collection. `DisposeAddin` holds a parent dictionary in one place and the structure tree root in another. A reader cannot tell from a call site which one is meant, and searching for a name gives false hits.

I'll rename each member to say what it holds or does:
- the destination array becomes `DestinationArray`
- the entry name becomes `EntryName`
- the metadata stream becomes `MetadataStream`
- the XMP sync becomes `WriteDocumentInformation`
- the Names rebuild becomes `RebuildNamesArray`

The same goes for the related members elsewhere: `CopyRow`, `GetOrCreateStructureElement`, `IndexOfValue`, `ParentDictionary`, `StructureTreeRoot`, `KidsArray`, `NumTables`, and the encoding-record lookups. I'd rather do a direct rename than keep the old names as forwarding aliases or just add comments. Aliases would keep the confusing names callable. Comments would not help at the many call sites. Most of these members look internal, but I still need to check whether any, such as the destination array property, are public. If one is, renaming it breaks outside callers and needs its own call.

Behaviour must not move. The attachment collision loop keeps its exact suffix logic, including appending each counter to the already-suffixed value; I'm only changing which name the property goes by. The destination copies keep indexing from zero up to `Length`, and reading element 0 as a page dictionary (or `PdfCosDictionaryContainer` in one spot) stays as is. `BatchBuildIcon`, which supplies the Names array, keeps its odd name for now; that probably deserves the same treatment later.

Every call site has to move together. That covers the page-level metadata assignment and `FlattenWidgets`, the link annotation and GoTo action writing `DestinationArray`, the structure tree root setter, the choice and list fields that look up item indexes, the flow table splitting and structure code, and the OpenType cmap table. Since the compiler catches any missed call, the build is the first check. I also need to look for anything that finds these members by string, such as reflection or serialization, because the compiler will not catch those.

Tests should confirm that the output is unchanged. Attaching two files with the same name should still give the second one a suffixed entry name. Saving a document with named destinations should still write a flat Names array with Kids cleared. XMP metadata should still be attached and filled from the information dictionary when both exist. Bookmarks and links should still resolve to the same page dictionary. Splitting a flow table across pages should still produce copied rows with null cells kept in place.